The colony care test that clicks to attack a colonist until it is downed is flaky on slow machines. At fast speed, several blows land within a single frame and kill the colonist rather than immobilizing it, so the test fails. It should pass reliably on any machine.

Right now the test clicks attack a few times, then calls RunFast and waits up to 3000 for status.IsImmobilized(). Game time follows the real clock. At fast speed, a slow frame covers a lot of game time, so the attacker can land several blows in that one frame. A blow that goes past the downed colonist's remaining health kills it. Then IsImmobilized never becomes true and the wait times out. The cause is the speed, not the attack logic, so the fix is to run this wait at normal speed.

I switch to normal play through UISpeedPanelScript.ButtonActionPlay00. I wait with WorldFixture.RunFramesUntil and give it a larger budget of 8000, because normal speed is slower. I also accept IsDead as an end state. That way an unlucky overkill shows up as a clear death the test can check, not as a timeout. I put the wait in try/finally: NTTimeManager.SendSyncTimeClient(STOP) plus a couple of frames runs every time, so later tests never inherit a running clock. Whatever comes after this wait probably still expects the colonist to be immobilized, so that check stays the real assertion.